The message and builder classes for the RF comms and cyraRix protocols expose public members that no caller uses. Builders carry per-field presence checks and per-field Clear methods, and messages declare a public field-number constant for every field. This makes the public API much larger than what callers actually depend on, adds size, and makes it harder to see which parts of the API matter. The wanted outcome is that these unused members are gone. Setting, reading and checking presence on built messages must work exactly as before.

Today every builder in these classes mirrors the message's presence logic. For each optional field there is a HasX property that returns result.hasX, and a ClearX method that calls PrepareBuilder, sets result.hasX back to false and resets the backing field to its default. Examples are ClearEnabled, which resets to false, ClearGateLineTime, which resets to SSD1606_GATE_TIME_60_US, and ClearErrorCode, which resets to InvalidParameterNone. The message classes also declare public constants such as TargetAsicVersionFieldNumber, BleBeaconTxPowerFieldNumber and CalibratedRssiValueEddystoneFieldNumber next to their private hasX and value fields. In the cyraRix file, the builders pair each SetX with a ClearX that calls Clear(index).

None of these members carry behaviour that callers rely on. The task is to trim them, not to change any behaviour. I want to keep everything that serialization and ordinary use depend on. That means the private hasX flags and value fields, the message-level HasX and value getters, the builder value properties, and the SetX methods that still set result.hasX to true. The field initializers stay as they are, for example EPDAsicVersionSSD1606 and DisableBeaconTxImmediately, so default values do not change.

I could mark these members obsolete or make them internal instead of deleting them. Obsolete would keep the size and the noise and only warn. Internal would still leave dead code in the assembly. Since the goal is a smaller, clearer public surface, deleting them is the honest option. If a caller does turn up, the compiler will report it at once.

The biggest risk is reflection. The FieldAccessorTable entries, for example internal__static_melvalix_rfcomms_pb_Session_CmdSetBleBeaconParameters_Request__FieldAccessorTable, probably look up accessors by name when they are initialized. If that lookup expects builder Has or Clear methods, or if some descriptor code reads the FieldNumber constants, the failure would show up at runtime, not at build time. That path still needs a look before I trust a clean compile. I also need to search the whole solution for any use of the FieldNumber constants, the builder HasX properties and the ClearX methods, including tests and tooling. The same trimming has to apply to the other files in this namespace, such as the Transport config responses and the ResetStats builder, and to the cyraRix builders, so the style stays consistent.

One behavioural point is that callers lose the ability to reset a single field on a builder back to unset. Anyone who needed that would have to start from a fresh builder or a prototype instead. Repeated fields such as advertisementChannelsEnabled_ are only touched where their field-number constant goes, and their count and index accessors stay.

Tests should pin down the following. Each affected message can be built with SetX, serialized and parsed back, and HasX on the parsed message reports the same presence as before. Unset fields still read back their declared defaults. The descriptor and accessor tables for these types initialize without throwing, which would catch any reflective dependency on the removed members. A build of the full solution confirms that no remaining code refers to them.